In the shift view's open-shift and close-shift handlers, the result returned by the shift coordinator sits in a local named `result2`. The name says nothing about what it holds, and the "2" suggests a first result exists when there isn't one. Since the handlers read `Message`, `Warning`, `LinkedMode` and `LocalShift` from that value over and over, the vague name makes them harder to read and review. I'd like the local renamed to something descriptive in both handlers. Nothing the user sees should change.

The open-shift handler awaits `_shiftCoordinator.OpenAsync(RegisterId, window.Amount, _currentUser.Id)` and stores the `ShiftCoordinationResult` in `result2`. It then calls `Reload()`, offers the MiniT400 shift report prompt, and in linked mode shows a message box. That box combines `Message` and `Warning`, and uses the warning icon only when `Warning` is non-blank. The close handler awaits `CloseAsync` into a variable with the same name, takes `LocalShift` as `closedShift`, and builds a summary from expected, actual and difference. It appends the warning if there is one, picks the title from `LinkedMode`, and shows a warning icon when the absolute difference exceeds 0.004 or a warning exists.

Nothing is broken. The only problem is readability. `result2` tells a reader nothing, and the numeric suffix hints at an earlier result they might go hunting for. The value is used several times in each block, so a clear name pays off at every one of those uses.

I'll use `shiftResult` in both handlers so the two flows read the same way. I also considered taking out locals for `Message`, `Warning` and `LinkedMode`, or moving the message formatting into a helper. That would touch more code than a pure rename and could change the formatting by accident, so I'm leaving it out.

Each variable lives inside its own handler's `try` block, so renaming it in one method can't collide with the other. Before renaming, I still need to check that no other local or field in either method is already called `shiftResult`. Every reference has to be updated: the `LinkedMode` check, `Message`, the appended `Warning`, both `Warning` checks and the icon choice in the open path, and `LocalShift`, `Message`, `Warning`, `LinkedMode` and the icon condition in the close path. Missing one would either fail to compile or, if a same-named symbol exists elsewhere, quietly bind to the wrong thing. The order of `Reload()`, the report prompt and the message boxes stays exactly as it is. So do the comments that explain it, the `closedShift?.Difference ?? 0m` fallback and the 0.004 threshold.

Since behaviour shouldn't change, a clean build plus the existing checks are the main safeguard. A regression test around the coordinator results would confirm the dialog content is the same. In linked mode, opening a shift should still show `Message` plus the warning and switch to the warning icon when a warning is present. Closing a shift should still report the expected, actual and difference figures. It should still fall back to `expected` when no local shift comes back, and still choose the warning icon exactly when the difference is above 0.004 in absolute value or a warning exists.